Some test methods in MenuTests carry ordering codes such as J6 through J9 at the front of their names. The codes say nothing about behaviour and clutter the test runner output. The tests should be named only by what they check, with their logic left unchanged.

Four facts in MenuTests have names that start with a code, J6 through J9, followed by a readable description: the level grid with stars and locks, buttons sending their action, page turning with the half-second lock, and buying with the boost cap at 10. The prefix probably once tracked a checklist or ordering. xUnit does not run facts by name order, so the prefix does no work and only makes names harder to read and search. I drop the prefix and keep each descriptive remainder exactly as it is. I am not rewording the descriptions because they already state the behaviour.

The test bodies stay untouched, so nothing about what is asserted changes. I still need to look for anything that filters or refers to tests by the old names, such as run scripts or CI filters, because those would stop matching.